In the flight plan page, the Up and Dn buttons next to the route list only move the selection to the previous or next row. There is no way to reorder the plan itself. Users need these buttons to move the selected route waypoint one place earlier or later in the plan, keeping it selected, so that a route can be rearranged without deleting waypoints and re-entering them.

Right now btnWptUp_Click calls bsRoute.MovePrevious and btnWptDn_Click calls bsRoute.MoveNext, so they only move the cursor. Up also rescrolls the grid through SetFirstDisplayedScrolling, and so does Dn. I want both buttons to go through one helper that takes a direction. It gets CurrentFltPlan and the current FPWpt, calls fp.MoveWaypointUp or MoveWaypointDn, announces the change with gOnGPSFlightPlanChanged, puts bsRoute.Position back on the moved waypoint, and rescrolls. The displayed route also holds airports and procedure fixes, which are not the plan's own waypoints. I rely on the move methods to refuse those, and to refuse moves past either end, by returning a negative index. In that case I exit quietly without announcing a change. Those methods probably still need to be written or checked on FltPlan.

Reselecting by bsRoute.IndexOf(wpt) matters because announcing the change probably rebinds the route list, and the cursor would otherwise jump. Tests should cover three things. First, moving a middle route waypoint up and down swaps it with its neighbour, and it stays selected. Second, the first and last route waypoints do not move past the ends. Third, airport and procedure rows leave the plan untouched and raise no change event.